Writing the immediate log file can fail because re-applying the file's access control asks for audit settings rather than the ordinary access rules. The DLL signature check also misses files whose names differ from the list only in letter case. Both should behave consistently across the project.

When the immediate log file is written, the code builds a `FileSecurity` for `immediateLogFile` with `AccessControlSections.Audit` and passes it to `File.SetAccessControl`. Reading and writing the audit section probably needs a privilege that a normal user does not hold. That would make the call throw before `sw.WriteLine` runs. Even when it succeeds, it only touches audit rules, not the access rules we actually mean to re-apply. Switching to `AccessControlSections.Access` reads and writes the file's ordinary access rules instead. The stress-testing writer has the identical pattern, so I'll change it the same way.

The DLL scan compares the bare file name against `dllList` with the default, case-sensitive `Contains`. Windows file names are case-insensitive, so a listed DLL whose on-disk casing differs is never matched and never gets validated. I'll pass `StringComparer.OrdinalIgnoreCase` here and in the matching loop in the trust-verification code. Ordinal comparison avoids culture-dependent casing.

Tests should pin down two things. A mixed-case file name must still be selected for validation. The log write must succeed for a non-elevated user.